Every call site that sends the area layout string to the live-image side passes a bare 5 as the message id. Readers have to guess what 5 means, and changing it means hunting down every copy. The goal is for these sends to name the image-info-set message instead of using a magic number.

Here and across many other forms, each layout update takes the message mutex and sends the stop-all-areas message (WM_MAIN_P_STOP_ALL_AREA or WM_FULL_P_STOP_ALL_AREA). It then calls allIP_SendMessageString(5, …) with the area-entries/AreaMode/SelectArea string and releases the mutex. The stop message already has a named constant, but the string message is a literal. Some comments even explain that 5 is the message number for the layout string.

I want one named constant, WMP_IMAGE_INFO_SET, with the value 5. I'll define it next to the other WM_* constants the forms already reference, and use it at every allIP_SendMessageString call, including the other form files in the same namespace. I'm not adding a separate wrapper method, because the call shape stays the same and only the id gets a name. Behaviour must not change. The constant has to equal 5, and a check on that value is the main thing a test should fix. I also need to search the rest of the project for any remaining literal 5 passed to allIP_SendMessageString.